The MSSQL restore and credential-lookup code in the dump agent is full of casts that add nothing. Values from the PSA database record reader are cast to string although they are probably already strings. Literals like -1 are cast to long before being assigned to long variables. Division results are wrapped in long casts inside error messages. This noise makes the limit-checking and admin-credential code harder to read and review. I want it cleaned up so the code says what it means, with no change in behaviour: same values, same comparisons, same exception texts.

Right now the code that reads the admin login and password, the MSSQL size limits, and the database server's parameters_id indexes into a record reader (r["admin_login"], r[0], r[1], dbServersInfo["parameters_id"]) and casts every result to string. getMssqlDbLimitsFromPsaDb starts both out parameters at (long)-1, and its caller declares its locals the same way. When a backup's data or log file exceeds its limit, the BUException message formats each size as (long)(size / (1024 * 1024)). Nothing here is broken. The casts just repeat types the compiler already knows, and they hint at conversions that do not really happen.

The reader's indexer probably already returns string. I need to confirm that before removing the casts. It matters most in the limit loop, where the code calls CompareTo on r[0] and passes r[1] to Convert.ToInt64. If the indexer returned object, dropping the cast would either fail to compile or quietly pick the object overload of Convert.ToInt64. With a string indexer, CompareTo and Convert.ToInt64(string) resolve exactly as before. DecryptPassword likewise gets the same string argument. The -1 literals convert to long implicitly, so those casts go with no semantic change.

The message arguments need the most care. maxDbFileSize and maxDbLogFileSize are long, so dividing them by the int product 1024 * 1024 already yields long. dbSize and dbLogSize are compared directly against those longs, and I expect they are long too. I still need to check their declarations. If either were floating point, removing the cast would turn truncated whole megabytes into fractional output. That would change the user-visible text, so I will not drop the cast blindly. I am deliberately not converting the CompareTo calls into string equality or switching to long.Parse. That would be tidier, but it would widen the change past "no behaviour difference", and CompareTo's culture-sensitive semantics are what is in place today.

The same sweep touches two neighbouring files in the same namespace. In one, the Debug config value is read through a temporary Int32 that exists only to be compared to zero. I can inline that. In the MySQL dump path, dumpFileName is just a copy of backupFileName, so the command line can use backupFileName directly. Both are local rewrites. I need to make sure dumpFileName is not used anywhere else in that method before deleting it.

Tests should pin down that nothing observable moves. The limit lookup should return -1 for both sizes when no rows match. It should parse mssql_dbase_filesize and mssql_dbase_log_filesize into the right outputs, and the last row wins on duplicates. Oversized data or log files should raise BUException with the same whole-megabyte numbers in the message as today. The admin credential lookup should still return the decrypted password. An empty parameters_id should still return early.